The tree view of the diff misbehaves in several places. When prefixes are not ignored, elements lose their prefix (p:e shows as e), and attributes without a prefix, such as a plain id, get no text at all. A text node whose value changed is coloured as a match. Rebuilding a node whose chain of children is not the first child replaces the wrong subtree. Selecting a node with no selection list active does nothing useful. Prefixed and plain names should both show correctly, changed text should be marked, rebuilds should hit the right node, and selection should always work.

Each of these traces to a small mistake in the tree-building file. FindLastNode is meant to walk down to the end of a chain, but it recurses into Nodes[0] at every level, and its summary even says "first child". That only works when the chain is the sole or first child. Once an earlier sibling sits beside it, the walk ends in that sibling. Following Nodes[Count - 1] is what the name promises, and I will fix the comment to match.

For text nodes, the colour is decided by comparing theLocalName with _changeInfo._localName. A text node carries no meaningful local name, so the comparison tells me nothing about whether the text changed, and a changed value probably shows as Match. The very next lines display _changeInfo._value when toggled, so comparing newNode._value with _changeInfo._value is the honest test.

The element label branches are odd. When _ignorePrefixes is set, the label is _name, and when it is not set, the label is _localName, which drops the prefix exactly when the user asked to keep it. I will use _name in both branches, since _name probably already carries the prefix. The attribute branch has a sharper bug. When prefixes are not ignored, the else only sets BackColor and Text if attr._prefix is non-empty, so an unprefixed attribute like id="1" ends up as a blank leaf. It also builds prefix + ":" + _name, which probably doubles the prefix if _name is qualified. I will make the else unconditional and use attr._name. The grid has the same guarded-else shape, so its prefix cell should become the only conditional part there, with the local name and value always written. I will also check the RTF output with prefixes kept.

SetSelectNode with useSendObj false goes into the branch that works from _selectedNodes. When that list is null, it probably fails rather than selecting anything. The reasonable fallback is to treat that case like useSendObj true and select the passed node. Guarding the branch with a null check does that without touching the normal path, and the parameter comment should say so.

Tests should pin down each case. A prefixed element with a plain and a prefixed attribute, with prefixes not ignored, should yield the label "p:e" and an "id=\"1\"" leaf, and the grid row and RTF should show the same. A rebuild with an extra "z" sibling inserted first should keep "z" and replace "b"'s chain. SetSelectNode(tag, false) with no selection list should select the node in both trees. A changed text value should be coloured as a change rather than a match.